On the quotation's referenced documents panel, a paper invoice (DocNFe 0) can't be entered properly. After tabbing past the key field, the date field gets locked, so its date can't be typed. Saving a document also overwrites the wrong row in the grid, because it matches rows on the relation field instead of the document number. Both paper invoices and NF-e documents should save as separate, correct rows.

EscDocChave runs when the key field is left, and it always disables DocData. That only makes sense for an NF-e, where the date is taken from the key. For a paper invoice the key is disabled and Tab passes straight through it, which fires this handler and shuts the date field that EscDoc opened. I'll make the disabling depend on DocNFe's text being "1", so that for anything else the date stays as EscDoc left it. I'd rather not re-enable the date in other handlers, because keeping the rule in this one place is simpler.

The insert routine finds an existing row by comparing the DocRel, DocSerie and DocNumero fields against the grid cells. The documents are identified by DocumentoNr, so the match should use DocumentoNr, DocSerie and DocNumero, and the comment beside it should be updated to match. The grid's columns are probably set up from "grpcdocs" in the designer part, and the last visible column is set to fill the width; that belongs with this work.

A test should cover both cases on one quotation. The first is a paper invoice entered by tabbing past the key with NF-e set to 0, then filling in modelo, série, número and date. The second is an NF-e entered by its key with a date. The test should assert that the grid ends with two rows and that PedidoDocRef stores both documents with their DocNFe and number.